When the network link between the client and the game server drops in the middle of a running match, the player should not lose the game. Today a dropped link is not recovered, so a short network hiccup ends the match for that player. The client should notice the drop, open the link to the same server again exactly once, and carry on in the match that already started. It must not reconnect repeatedly and must not fall back to matchmaking or the menu. This matters because brief disconnects are common on real networks and players expect to stay in their game.

The match tests already cover joining: sign in, start a local game server, connect with ConnectToGameServer, run frames, and check that the status reaches ClientStatusType.StateGameStarted. Nothing yet covers what happens after the link goes away. The recovery logic itself lives outside this test class, so here my job is to pin down the behaviour the fix has to deliver, end to end through the real client objects.

To simulate the drop, I close the connections from the server side, walking a copy of NetworkServer.connections made with ToArray, because disconnecting probably changes the collection while I walk it. Before the drop I subscribe to UnityNetworkController.OnConnected and count the calls, so the count covers only reconnects. After enough frames for a reconnect (I run 600), the test checks three things: exactly one connect happened, the controller reports IsConnected, and the status is still StateGameStarted. The count of one catches both a missing reconnect and a loop that keeps reopening the link.

There is a setup subtlety. As the comment I am adding says, if the player were only a group member, an abort would be routed to the menu's match button, and the match scene does not hold that button. So I create a room through MatchRoomController.CreateRoom with the player's own PlayFabId as owner, with the group name built by MatchRoom.ChangeOwnerIdToGroupName. That keeps the test on the path a leader takes. This needs usings for the match room code, SolleTia.BackEnd for PlayFabCtrl, and UnityEngine.Networking for NetworkServer.

This test ends with the client still in a started game, and TestWorld.Reset does not seem to clear that, so the status could leak into later tests. The shared signed-in helper already tries to mimic a new process by clearing the cached servers and the picked game type. I extend it to set the status to StateUndefined as well, so every test that starts from the signed-in menu begins with no match status, whatever test ran before it.